In the disease-control modifier setup, the +10% base health delta is held in a variable named healthReduction. A comment has to explain that, despite its name, the value is positive. The name and comment should simply say what the code does, so readers don't have to second-guess it. Behaviour must stay the same.

The code reads the BaseHealthMultiplier property and builds a PropertyModifiers.Delta of 10 percent, tagged with the prototype id and the "DiseaseControl" label. It then adds the property–modifier pair to the list. The variable holding that modifier is called healthReduction, yet the delta is positive and raises base health. The comment above it exists only to warn about that mismatch. Keeping a misleading name and a warning comment costs more than renaming. The fix is to call the variable healthIncrease and trim the comment so it just states that the delta is positive.

The value, the label and the property stay exactly as they are. The variable is local and used only in the list.Add call, so that is the only other place to update. Sibling edicts in the mod are getting the same clean-up of unclear local names, which keeps things consistent. No new test is needed. If an existing one checks the modifiers, it should still find a +10% delta on BaseHealthMultiplier with the same source label.